The upgrade and build-activation code in the economics model base class is hard to read because its names say nothing about their role. The upgrade method's second parameter is called `type` although it is the object that receives the upgraded values. The two private fields used while searching the model–controller pairs are called `schet` and `ter`, and the locals are `obj`, `g` and `h`. I want these renamed to describe what they hold, with behaviour left exactly as it is, so the code can be followed and changed safely later.

`ApplyUpgrade` takes a blueprint and a second model. If the blueprint's runtime type equals this object's type, it increments `Level` on this object. It then copies `ProductionPerHour`, `Capacity`, `EnergyProduction` and `EnergyConsumption` from the blueprint into the second model, depending on which abstract bases that model derives from. The second parameter is named `type`. That is misleading because it is an instance that receives values, not a `Type`, and it sits next to several `GetType()` and `typeof` calls. Renaming it to `target` matches its doc comment, which already says it is the instance that receives the upgraded values. The `<param>` tag has to be renamed too, or the documentation falls out of sync.

The second method walks `_modelControllerPair` with an enumerator kept in the private field `schet`. For every entry whose value's `ToString()` equals the given model's, it stores the key in `ter` and finds a component of that type under the `InteractiveObjects` scene object. If that object has a `Build_Upgrade`, its level is set to 1, and every `Initiate` in the hierarchy is enabled. I'll rename `schet` to `pairEnumerator` and `ter` to `controllerType`, since the key is the type looked up as a component. I'll rename the found game object to `building` and the array and loop variable to `initiates` and `initiate`.

I'm considering a larger cleanup: a `foreach` over the dictionary, or turning the two fields into locals. I'm deciding against it. The manual `MoveNext`/`Count` pattern and the fields stay as they are, so this stays a pure readability change that cannot shift behaviour. The enumerator is a struct held in a mutable field, and calling `MoveNext` on the field advances it in place. A rename keeps that exactly. Any restructuring belongs in its own change, where it can be judged on its own.

I'll also drop the explicit `(Initiate[])` cast on `GetComponentsInChildren<Initiate>()`. The generic overload already returns `Initiate[]`, so the cast is redundant, and removing it changes nothing at runtime. The explanatory comments that mention `type` also get updated to say `target`, so they keep matching the code.

Both fields are private, so their renames stay inside this class. The parameter rename is the only part that callers might see. A call site using the named-argument form `type:` would stop compiling. Most callers probably pass it positionally, but I still need to search the project for `ApplyUpgrade` calls before treating the rename as contained to this file. Subclasses that mention the old field names cannot reach private members, so they are not a concern.

Because nothing functional changes, a test should confirm the existing behaviour still holds. `ApplyUpgrade` with a matching blueprint should raise `Level` on the receiver, not the target. It should copy `ProductionPerHour` into a resource base's target, and `EnergyConsumption` as well when the target is also a building. With a blueprint of a different runtime type, `Level` should stay unchanged. For the activation method, a scene fixture with two pair entries matching the model should enable all nested `Initiate` components on both objects. It should also set the `Build_Upgrade` level to 1 where that component exists. A clean compile of the whole project confirms no named-argument callers were missed.